The INI code still targets the old IniFileParser library, which no longer matches what the project builds against. Also, root, encrypted and company settings set through the INI service stay in memory only and are lost for other readers. Settings should persist to their files.

The plain-text INI serializer builds an IniFileParser.IniFileParser for both DeSerialize and Serialize, and the file imports IniFileParser.Model for IniData. That package is being replaced by the IniParser package. There, IniData sits in IniParser.Model, and reading or writing against a StreamReader or StreamWriter goes through IniParser.StreamIniDataParser, which offers ReadData and WriteData. The serializer keeps its shape and just switches namespaces and parser type. The other INI service files that import the old Model namespace need the same using change.

While I'm in the cached service, I also fix the setters. SetKey only touches the in-memory root, encrypted or company data. So each setter should also call ReadWrite on the matching reader/writer and location, inside the same lock. A test should set a value through the cached and uncached services for root, and through the cached service for a company. It should then read the value back through a new IniService, and check that unrelated sections in the file are kept.